Finding the common enclosing scope of a multi-part selection fails when the first part sits directly in the document body. It raises an empty-stack error instead of returning a scope. In that case it should return body, since the parts can share nothing deeper.

For each sub-range, the code takes the scope from GetCurrentScope and climbs towards body, pushing each ancestor onto a stack, so the outermost ancestor below body ends up on top. It then seeds result with the parent of scope[0].Peek() and pops the stacks in step to find the deepest shared ancestor. If the first part's scope is already body, the climb pushes nothing. Peek on that empty stack then throws, so the whole lookup fails.

I keep the node where the climb stops for the first added stack, which is probably body, and fall back to it when scope[0] is empty. The pop loop already skips an empty first stack, so result stays at that node. I prefer this to dropping or skipping empty stacks. Skipping would wrongly let a deeper ancestor win for the remaining parts, when a part at body level means body is the only common scope. A test should give a first part directly in body plus a nested second part and expect body. It should also check that a selection where every part is nested still returns the same shared ancestor as before.